When a group's permissions are merged into a user who already has a permission record, only controllers and routes the user already has get updated. Any API controller or system route that exists in the group but not yet on the user is silently left out, so the user never receives it. Separately, reading a user's stored permissions cuts too much from the saved text: the outer braces of the JSON object are lost and the permissions cannot be read back. Both should work correctly.

In the merge path, the code walks the existing user's entries (usuarioExistenteJson.api, then usuarioExistenteJson.sistema) and adjusts each one against the matching group entry. Because the walk is driven by what the user already holds, an entry present only in usuarioJson has nothing to match and is never carried over. My fix is to add a pass for each list after the update loop. It takes each group entry with no existing counterpart, matched by controller for api and by rota for sistema, and appends it. I do this instead of rewriting the existing loops to iterate the group side, because those loops already hold the update logic for shared entries and I don't want to disturb it. If a key appears twice in the group list, the first copy is added and the Find then sees it, so no duplicate slips in. The rebuild step afterwards still drops entries with an empty controller or route, so blank additions don't survive.

In the read path, after backslashes are stripped, Substring(3, Length - 6) removes the quote, the bracket and the opening brace from the front, and the matching three from the back. That leaves an object body without braces, which JsonConvert cannot deserialize into PermissoesUsuario. Taking two characters off each end keeps the braces. I'll update the comment to match. A test should round-trip a stored quoted one-element array and also cover a merge that brings in a new controller and a new route.